The new-account tutorial is only checked as far as its first card draw. Clicking the first pool's free draw does not reliably start the draw by itself. At checkpoint 30 the team picker shows a full 3/3 team when the mage should be alone in it. Everything after the first draw is never exercised: stage 1-1, the second round of free draws, the hero level-up and star-up screens, stage 1-2 and the squad naming. I want the whole tutorial to play through to its end, checkpoint 500, with each saved checkpoint correct and no jewels spent. A broken step strands every new player.

The resume test, SavedProgressResumesPastFirstBattle, starts a new account at guide step 15. It plays the story, opens the draw and clicks the first pool. Then it still has to call Draw1 on the draw panel by hand before the request saves checkpoint 20. That manual call hides whether the tutorial's own click on the pool works. It should go, so the click alone has to save 20. The test then stops at the "新伙伴来了！" line. Checkpoints 70 through 500 are never reached. The separate checkpoint-30 test expects the formation to read 3/3. The tutorial's story says the drawn cards join the mage, who stands alone, so the count should probably read 1/3 on entry.

The rest of the tutorial needs Guider targets, and several are probably missing today. On the hero screens these are the level and star tabs, both back buttons, the level-up panel's first material slot and its two buttons, and the star-up's first copy and its button. Those have to be registered in the launch table the same way the map's guider objects are. Otherwise the fingers and tips on those screens never appear, and the flow stalls at 120.

I extend the existing test rather than write a new one. The checkpoints chain together, and a fresh account at step 15 is the only honest starting state. I follow the pattern the test already uses. Each step clicks the target the finger points at, then calls the handler where a click alone does not reach it, for example gotoQuest, OnChangeTeam, onChallengeStage and OnBack. At the key steps I assert the server's Guide("main") against PlayerPrefs guide_key_step: 70 after 1-1, 120 after the draws, 190 after 1-2 and 500 after naming, and guide_key_step alone at 140 and 150 on the hero screens and 180 after the team.

The battles need care. In 1-1 the swordsman's charge has to throw an enemy off the arena before the tip "敌人倒下了，继续战斗吧！" appears. The hero controllers are identically named clones, so I find the one holding a child Btn30101 by its index. Then I click the charge at most 30 times, until the tip exists. Reward panels are awaited up to 90 one-second waits rather than for a fixed time. In 1-2 two tips, yindao_3 and yindao_4, hold the fight, and each needs its black backdrop clicked. The second draw round clicks btn_1 twice and btn_2 once. That should leave the four cards 30101, 30201, 30401 and 30601 in the heroes, and the jewel count at 0, because every tutorial draw is free.

For 1-2's team, the first two cards come out. The other two go in through the class tabs Right/Taps/4 and Right/Taps/6, which ties the tutorial to the formation tabs filtering by class. The naming step types "Lantern Squad" into MainOption_e and confirms it. The free rename must leave jewels at 0, set me.Name and save 500 before "好名字！" plays.

The test should pin down several things. Every checkpoint must agree between the server and local storage. Stars must be recorded on 1_1_1 and 1_1_2. The drawn card set must be right. Jewels must stay at zero throughout. The 1/3 count in the checkpoint-30 test fixes the initial team. If any Guider registration is missing, the matching step should fail loudly at its checkpoint assertion instead of hanging.